Reading minimap positions fails outright when a replay record has a coordinate equal to the lowest 16-bit value, -32768. Such a sample should be dropped like any other out-of-range coordinate, so the rest of the replay still loads.

MinimapPositionReader reads x and z as shorts and rejects samples whose absolute value exceeds MaxCoordinate. It does this in two places: the component-record loop, which skips the check when x equals Unknown, and the add helper used for method packets. Both call Math.Abs directly on the short. Math.Abs on a short throws an OverflowException for short.MinValue, because +32768 does not fit in a short. So a single corrupt or sentinel coordinate of 0x8000 aborts the whole read instead of being filtered out. Widening each operand to int before taking the absolute value gives 32768, which is above the limit, so the existing comparison drops the sample as intended. I prefer this to special-casing MinValue or catching the exception. It keeps one rule for every coordinate and adds no extra branch.

The stored x and z stay shorts. Only the checks change, so valid samples are unaffected. A test should build one component record and one method packet, each with a valid x and z at 0x8000. It should then confirm that Read returns an empty result rather than throwing. That covers both call sites.